In the role controller's position update and the NPC run-up update, the depth from the scene manager is applied by first storing the new position in a throwaway local, then assigning it. The code should read as one direct assignment, consistently across both scripts, with no change in behaviour.

Right now, after `Global.CRole.PlayerPosX` and `PlayerPosY` are recorded, `RoleControl` builds a `Vector3` named `tempPos`. It keeps the current local x and y and takes z from `Global.SceneMgr.getMapZ`. Then it assigns `tempPos` to `transform.localPosition`. `NPCRunUp.Update` does the same thing for `TheRunNpc` through a local named `v3`. Neither local is used again, so they only add noise. I'll build the vector inline in the assignment to `localPosition`, in both places, so the two scripts follow one pattern.

Evaluation order stays the same. All reads of `localPosition.x` and `.y` happen while the constructor arguments are evaluated, which is before the setter runs. So `getMapZ` still receives the pre-assignment coordinates. The guide-treasure distance check after it still reads the updated position, as it does today. I'm leaving the repeated `localPosition` reads alone to keep this purely cosmetic. A test would only need to confirm that the resulting z still equals `getMapZ` of the unchanged x and y.